When a dependency path points into an LLB that is nested inside another LLB, the existence check builds a wrong combined path and reports the dependency as missing, even when it is there. Conversion should find nested-LLB dependencies correctly so they are not flagged as missing.

In this branch `nestedLLBPath` is not null, and I join it with `llbDependentPath` into one absolute LLB path before calling `PathInLLBExists` again. Right now I pass the whole `nestedLLBPath` to `LVPathToString` and combine that. That string probably already includes the entry inside the LLB. I then pass `nestedLLBPath.PathInLLB` as the second argument to the `LLBPath` constructor, so the inner part most likely ends up in the result twice. The lookup then goes to a path that does not exist and comes back false.

The fix is to combine only `nestedLLBPath.PathToLLB` with the outer path and keep `PathInLLB` as the separate inner part. That matches how the `LLBPath` is built from those two pieces. Nothing else in the method needs to change. A test should take a dependency that lives inside an existing nested LLB and check that `PathInLLBExists` returns true. It should also check that a missing entry in the same nested LLB still returns false.